In the test helpers, a dialog answer that one test sets up but never uses stays active after that test ends. It can then click a dialog in a later test and make that test flaky. Each test should start with no leftover answers from earlier tests.

Right now AnswerWhen creates a Timer that polls every 50 ms for a visible modal form that matches. Only when it finds one does it stop and dispose itself before acting. If the expected dialog never shows up, perhaps because the test failed early or the code path changed, the timer keeps ticking. It can then fire during a later test and answer a dialog meant for something else. Nothing tracks these timers, so Start, which builds a fresh Form1 for each test, has no way to cancel them.

I'll keep a static list of pending timers. AnswerWhen adds to it, and the tick handler removes its timer just before it acts. Start disposes and clears whatever is still in the list before it writes the profile. Hooking this into Start fits, because every test goes through it. A teardown hook would mean every fixture has to remember to call it. A test should show that a leftover AnswerWhen from one Start does not close a dialog after the next Start.